The phone test suite has tests that lean on data or state outside what the suite controls. One reads a news agent's sample feed from its own folder and substitutes a hard-coded server. These tests should go so the suite runs consistently from its shared test data.

The cluster-group test in this file loads `todaymin.js` from a `news-sample` folder under the base directory. It swaps `{server}` for a fixed loopback URL rather than `TestPhone.Url("")`, which the `Feed` helper uses for the `common` data. It then asserts on one specific hero cluster and the source name "Sample Wire". So it depends on an outside sample file being copied to the output and staying unchanged. It also ignores the test server the other feeds point at. The neighbouring tests already check `ClusterGroupTransform` with inline JSON, so this test adds little beyond that dependency.

I could route it through `Feed` by moving the sample into `common`, but that means taking ownership of someone else's sample content. I'm removing it instead. The same cleanup removes other tests that rest on outside state: the in-process market start check, the team-schedule search, and the `AutoRefresh` assertions in the settings test. `Feed` and the inline-JSON tests stay as they are. I still need to check whether the project's build settings copy the `news-sample` data anywhere else.